When the stored fulfillment data for an entitlement is not a valid response, or a fulfillment record has no ID, the query functions fail badly instead of returning an error code. They should instead return a failing HRESULT, put a readable message in the caller's error buffer, and still release the response buffer. Callers across the native boundary depend on getting a code back, not an unhandled exception.

Right now, once a response buffer is present, the code wraps it in an UnmanagedMemoryStream and calls fulfillmentsSerializer.Deserialize with nothing around it. If the bytes are not a valid response, the exception escapes. That skips destroyByteVector and delete on data, and errorMessage is never filled. I'll put the deserialize step, the optional setEraseAll when clearIds is set, and the collectFulfillmentIds call inside a try block. The catch writes e.Message through toNativeString and sets ret from toHRESULT(e). The cleanup after the else branch then always runs. Because the erase sits after deserialization inside the try, a bad payload probably leaves the existing IDs untouched.

The second problem is in collectFulfillmentIds. It builds each ID with newString(record.fulfillmentId), which has no path for reporting a null ID. I'll construct the string myself and convert it with toNativeString, whose return value I can check. The ID goes into the set only on success, deleteString still runs on every path, and the loop stops at the first failure. Tests should check that a record with a null ID returns -2147467261. They should also check that an entry which decodes to something that is not a response makes getActiveFulfillmentsOffline return a negative code and adds no IDs.